In the booking model, the two computed properties that build the departure and arrival display texts both collect their text in a local variable named `nn`. The name says nothing about what it holds, so readers of these getters have to work out from the concatenations that it is the stop description. Rename the local in both getters to something that names its content, consistent with the Italian naming used elsewhere in the model. The strings these properties return, and everything else about them, must stay exactly as they are.

Both getters assemble a display string in a local called `nn`. The departure one starts it empty and, only when `nodo1` is not null, appends `nodo1.DescNodo` and then " (" + `DescRiferimento` + ")" when that reference is non-null and not blank after trimming. It returns the departure time formatted "hh\:mm", then " - ", then the local. The arrival one branches on `HasCoincidenza`. With a connection it uses `PrenotazioneAndataCoincidenza.OraArrivo` and that leg's `nodo`. Without one it uses the leg's own `OraArrivo` and `nodo`, and it returns the local directly. The logic is fine. The only problem is that `nn` is an opaque name for what is really a description, and the explanatory comments already carry most of the meaning.

I rename `nn` to `descrizione` in both getters. That matches the Italian vocabulary around it, such as `DescNodo` and `DescRiferimento`. The scope is method-local, so nothing outside these getters can see the name and no callers or other files need touching. I could also pull the repeated "DescNodo plus optional reference in parentheses" pattern into a helper, since it appears three times. That would make this more than a rename, though, and would invite subtle behaviour changes, so I keep this strictly to a rename and leave the comments and control flow as they are.

Edge cases are unchanged because nothing but the identifier moves. A null `nodo1` still yields the time followed by " - ". A blank reference is still omitted. With a connection, the leg's own arrival is still never shown. If tests exist for these properties, they should keep passing untouched. The useful assertions are the exact output strings for a null node, a blank reference, a present reference, and both branches of `HasCoincidenza`. I still need to check that the project builds, to confirm no leftover `nn` reference remains in either getter.